Several source files in the Mercury general code carry stale `using` directives for namespaces they no longer reference, such as device support, tray-and-pans, UI dialogs and pull-method tree APIs. This clutters the code and hides real dependencies between assemblies. Trim each file to the imports it actually needs, with no change in behaviour.

This file in `CalroVex.Mercury.General` imports a long list of namespaces. The ones I plan to keep are System, System.Collections.Generic, System.Drawing, InstrumentGeneral, Utils, ThermalResources.Properties, CommonComponents.General, Common.ResultsHandler and SafeHandles. Among those I am dropping are MercuryDeviceSupport, InstrumentSupport and its TrayAndPans, ErrorHandling, UnitsFramework, the TAUIComponents pair, ThermalCommonUI.Dialogs, EntityAttributeValueInterfaces, the InstrumentService and TestService support namespaces, and PullMethodTreeDataAPI. These look left over from types that moved elsewhere. The same cleanup is going on in the sibling files, and the new association interface pulls its types from `CalroVex.Thermal.Mercury.InstrumentSupport` rather than the old Mercury namespaces.

I only remove directives and leave the code in the namespace body untouched. That keeps the risk down to compile errors. The catch is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. An ambiguity that used to need an alias can also shift. Another file handles that case with a `TrayAndPans` alias. The check is a clean build of the whole solution with no new warnings. Existing tests should pass unchanged, since no behaviour changes.